A credit application entity today holds only the company, worker and status identifiers plus the audit fields. It cannot record the approved, granted or disbursed amounts, interest rates, term, cut-off and settlement dates, analysis comments or process state. It also cannot link to the creating, modifying and analysing users or to the credit destination. Analysis, disbursement and worker-consultation screens need this data stored on the application itself so they can show complete details.

The solicitud entity in the Domain namespace currently carries IdEmpresa, IdTrabajador and IdEstadoSolicitud, the creation and modification user ids and timestamps, and navigations to EstadoSolicitud and the Creditos collection. The view models being built next need financial and process data per application. The analyst view needs monto otorgado, tasa de interés mensual, interés moratorio, plazo, first and last payment dates, comentarios, referencia and version. The disbursement view needs monto aprobado, destino crédito, fecha de liquidación, corte and monto desembolsado. None of this lives on the entity. I'm adding plain properties for it. The dates are nullable DateOnly and the text fields are nullable strings, because an application that is still pending has none of them yet.

For the user names and the destination label, I'm adding optional navigations: UsuarioCreador, UsuarioModificador, UsuarioAnalisis and DestinoCredito. I mark each with JsonIgnore, as EstadoSolicitud already is, so serialising the entity doesn't walk the graph. I also add TrabajadorId, SubEmpresaId and DestinoCreditoId next to the existing Id-prefixed keys. The naming overlap with IdTrabajador is unclear and probably needs a look in the DbContext mapping so EF doesn't create duplicate or shadow foreign keys. UsuarioAnalisis has no explicit key property here, so its foreign key must be configured as well. A migration is needed. Tests should check that the new relationships map to the intended columns, and that a query projecting into the new DTOs fills user names and the destination correctly when those links are null.